Showing the DI/DO settings tab a second time goes wrong: each time it loads, the already-chosen settings panel is wrapped in yet another Frame, though a panel can sit in only one Frame. The tab should keep working when revisited. References must also follow the function-diagram library's rename to InoFunctionDiagramControl.

Today DidoManageControl_Loaded finds the parent PageView and, the first time only, picks a settings panel into _settingVeiw and calls InitUI on it. The panel is reused on later Loaded events, as the existing comment says. But outside that branch, every Loaded that finds a PageView builds a new Frame with _settingVeiw as its content and sets it on ContentControl. When the tab is shown again, the same panel is handed to a second Frame while the first may still hold it. That probably fails or leaves the view empty.

Rebuilding the panel on each load would lose its state and redo InitUI, so I keep the panel. I also keep the Frame: I move its creation into the first-time branch right after InitUI, so ContentControl keeps the original Frame on later loads. I update the comment to match. A test should load, unload and reload the control and check that ContentControl.Content is the same Frame and that no error is raised. Separately, the using directives switch from EvbevioFunctionDiagramControl to InoFunctionDiagramControl, in step with the other files.